On the purchase-order search and detail screen, several controls look live but do nothing. Ticking the Proveedor, Fecha, Departamento, Cotización, Estatus, Solicitante or Comprador filter boxes has no effect. The quotation search box accepts any keystroke. The "Campos extra", "PDF solicitud", "PDF cotización" and "Ver cotización" buttons ignore clicks. Users cannot filter searches properly or open the related documents from this form. Every one of these controls should respond as its label promises, and no other part of the form's layout or behaviour should change.

Right now the designer setup for this form creates the seven filter checkboxes (chkProveedor, chkFecha, chkDepartamento, chkCotizacion, chkEstadoOrdenCompra, chkSolicitante, chkCotizador), the txtCotizacionB text box, and the buttons btnCamExt, btnVerPDFSoli, btnVerPDFCoti and TSBCotizacion. It sets their name, size, tab index and text, but it subscribes nothing to their events. The controls therefore render correctly and stay inert. Checking a filter box changes only its own tick mark. Clicking one of those buttons runs no code.

The cause is plainly missing event wiring, not wrong logic. The handler names I plan to attach follow the usual control-name-plus-event pattern: chkProveedor_CheckedChanged, txtCotizacionB_KeyPress, btnVerPDFSoli_Click, TSBCotizacion_Click and so on. They probably already exist in the form's code-behind and are simply unreferenced. I still need to confirm each one exists with the matching signature. The CheckedChanged and Click handlers need an object sender and EventArgs. The text box handler needs KeyPressEventArgs, because I am attaching it through KeyPressEventHandler. If any method is missing or its signature differs, the build fails, so that check comes before anything else.

I am putting the subscriptions in the designer initialisation, next to each control's other properties, rather than adding them in the form constructor. This keeps the wiring where the designer expects it, so the Properties window shows the handlers and nobody adds them a second time. Before doing that, I need to check that the code-behind does not already subscribe any of these events at runtime. A second subscription would make a handler run twice per click, which could, for example, open a PDF twice.

A few edge cases come with this wiring. CheckedChanged fires only when the state changes, never at construction. So whatever the filter handlers do, such as enabling the matching combo box or date picker, the starting state of those inputs has to be correct on its own. Where that starting state is set still needs a look. TSBCotizacion carries a Size and TabIndex like a regular button, despite the toolbar-style prefix. Both button types expose Click, so the same subscription works either way. The KeyPress handler on txtCotizacionB presumably restricts input to digits or triggers a search on Enter. Either way, it must still let control keys such as Backspace through.

No other file needs to change for this form's wiring itself. Other forms in the project are being touched alongside it for unrelated layout fixes, and the form-naming test is being widened to cover frmResultadoConsulta. Those changes do not depend on this one.

A test should pin down that each listed control has a handler attached after construction. Setting Checked to true on each filter box should run its handler exactly once. Calling PerformClick on each button should do the same. Where a handler has an observable effect, the test should check that effect directly. For instance, a filter's paired input should become enabled after its box is checked. Actions that open a PDF or a second window are better covered by checking that the handler is subscribed than by actually running it.